Several fields and locals in the Home pages and the app setup have names that say nothing, such as Action1, A3, Is and EC. They should be renamed to describe what they hold, so the focus-highlight and update-check code reads clearly. The test reset must keep working.

Home1 and Home3 each cache a static Action<Control> named Action1. It is built once and assigned to Home.SelectContainers[1].SelectedControlAction, so the name hides that it is the selected-control highlight. Home3's A3 is the check-update handler. The global label highlight uses the locals Is and EC. I'm renaming them to SelectedControlAction, CheckUpdate, B and SelectedLabel; SelectedControlAction matches the property the two Action1 fields feed. I'm doing it by renaming rather than inlining, because the caching must stay exactly as it is: Action1 == null guards a closure whose captured state persists across instances.

The catch is the test setup. It clears these statics by reflection, looking up "Home1.Action1" and "Home2.Action1" with BindingFlags.Static | NonPublic. A string lookup isn't updated by a rename, so GetField would probably return null and SetValue would throw. The test's list has to change to the new names. Home2 probably carries the same field and needs the same rename, which I should confirm. A test should check that each listed field resolves and resets to null between runs.